On the team results print screen, the "Full size teams only" box does not control which teams the report lists. Short teams should appear when the box is clear and be dropped when it is ticked. Right now the report ignores what the user picks there.

The team print code does not read the box. In one place it sets FullTeamReqd by checking whether character 20 of Flags is "Y". In another it sets fullTeamsOnly from Mid(Module_Variables.Flags, 20, 1). Flag 20 probably holds the setting inverted, so reading it raw filters the wrong way or ignores the user. I could flip the flag test instead, but that keeps the behaviour tied to a stored encoding. Reading Chk_FullTeamSize.Checked directly, and Tfull in the filtering step, follows what is on screen. I still need to check that Tfull is really set from the box before this code runs.

The test uses a GBR team of two with Txt_TeamMemNo set to 3, so the team is one member short. It runs Menu_Preview once with the box clear and once with it ticked. It checks that GBR appears among the TeamDat names only when the box is clear. This pins the filter to the box in both directions.